When the launcher updates itself, it decides whether the setup folder belongs to another install by comparing the install roots in two pointer files. The same install written in a different form should count as a match. This covers trailing slashes, letter case and relative segments. A false mismatch wrongly blocks the move.

Today the decision returns Way.OtherInstalled when the setup folder has installed.txt and its pointer's InstallRoot is not the same as the app folder's. RootOf returns InstallRoot exactly as stored, and the comparison goes through SetupEngine.SamePath. I still need to check what that helper normalises. I would rather have this decision not depend on it. I also want the normalisation to live in one place: RootOf will return Path.GetFullPath of the root with trailing '\' and '/' trimmed. The check then becomes a plain OrdinalIgnoreCase equality. That matches Windows path semantics and keeps both sides in the same canonical form.

There are edge cases. A drive root like "C:\" trims to "C:", but both sides trim the same way, so equality still holds. A relative stored root would resolve against the current directory, so absolute roots are probably assumed. GetFullPath can throw on a malformed path, which is worth a look. If the app folder has no pointer, Equals(null) is false and the result is OtherInstalled. Tests should pin that trailing-slash, case-only and ".." variants give Way.Move, while truly different roots give Way.OtherInstalled.